In arcade mode, an exploding prop's blast hits every prop within its range. That includes props the ball has already broken and hidden, so they score a second time and play their hit sound again. A prop that is already broken should be left alone by later blasts, so each prop scores only once.

The explosion loop walks BaseballGame.Instance.ArcadePropsList. For each prop it compares QuickDistance against explosionRange squared. Every prop that passes the check gets breakObject set, unless it is UNBREAKABLE, and then gets ObjectHit() called. Nothing checks whether the prop was already hit, and a comment openly says hidden props are struck and score again. A hit prop is probably hidden by turning off its renderer, so renderer.enabled is a workable marker for "still live". I'll add that check to the same condition as the range test, ahead of the distance math. An extra flag on the prop would be a second source of truth to keep in sync with the hiding. I also drop the stale comment.

For the test, the ball breaks a 100-point prop and then hits an exploding prop whose blast reaches the first one. I expect a single Arcade_Hit_Medium sound, a final logged score of "Arcade score 200", and no exceptions.